Career goal saves are incomplete. A fresh save-data object has no goals list, so the first save has nothing to add to. Saved objectives also don't record which objective or rank they belong to. Saved goals should restore each active or claimed rank's objectives, including pinned state, on load.

Right now CareerGoalsSaveData declares CareerGoals but never creates it, so CareerGoalsManager's save path has nothing to add to. The manager also reads a GoalData member that doesn't match the field name, so I'm switching it to CareerGoals. Each GoalData keeps flat Bronze/Silver/Gold objective lists. ObjectiveData holds only Pinned and the objective's save data, with nothing tying an entry to a specific objective definition.

I'll initialise CareerGoals in a constructor. I'll give GoalData a RanksSaveData list of per-rank entries, each holding a CareerGoalRank and its objectives, and add an ObjectiveID to ObjectiveData. I'm keeping the old per-colour lists so existing saves still deserialize. ObjectiveData becomes a class so loaders can update entries held in lists without copying them back. One edge case: default(GoalData) skips the parameterless constructor, so the loader should still null-check RanksSaveData. A test should show that new save data has a non-null list. It should also show that a goal with pinned objectives on an active rank round-trips with the same rank, IDs and pinned flags.